Expired tokens are still accepted by API actions that have no [Authorize] attribute, such as the webhook endpoint. A token whose lifetime has passed should get 401 there. A controller built without injected services should also still work. Tests need a way to produce an expired token to prove this.

The test helper Support.Token always sets exp to one hour from now. So every test token is valid, and I cannot show that ApiController now refuses a token the bearer handler rejected. I plan to give Token an optional lifetime in hours that defaults to 1. Existing callers then keep the same tokens, and a negative value gives an exp in the past. The token is still signed with the same example key. That way the only thing the handler can object to is the lifetime. Building an expired payload by hand inside the test would copy the claims and the key, so reusing the helper is better.

One hour in the past is probably well beyond the default clock skew. The test should post an expired token for business 201 to the webhook IslemYap and expect Unauthorized.